The weight calculation helpers and the folder lookup for archived original consignment notes use vague local names such as aux, nuevoAux, nombreCarpeta and fileOut. These names say nothing about what the values are. The net-weight and gross-weight routines in particular are hard to follow, because bruto and neto are stored in variables called aux and nuevoAux. I want the locals renamed so each one says what it holds: gross weight, tare, net weight, the database path and the originals folder. Behaviour must not change: the same parsing, the same clearing of bad input and the same folder result.

Right now the net-weight routine reads tara from txtPesoTara and the gross value from txtPesoBruto into a variable called aux, then stores aux minus tara in nuevoAux. It writes that to txtPesoNeto only when it is zero or greater. CalcularPesoBruto does the reverse: it parses the net text into nuevoAux, adds it to tara in aux, and writes aux to txtPesoBruto. The comments around both routines already speak of bruto, tara and neto, so the variable names are the only thing hiding the arithmetic. GetCarpetaOriginales has the same problem. It keeps the configured ConfigXMLManager.BaseDeDatos in nombreCarpeta, but that value is a path to the .mdb file, not a folder name. It also returns a variable called fileOut that is really a folder.

The plan is a pure rename. aux becomes bruto, nuevoAux becomes neto, nombreCarpeta becomes sPathDB and fileOut becomes carpetaOrig. I'm not restructuring anything: the try/catch blocks, the Convert.ToInt32 calls, the neto >= 0 check and the Replace of \CartaDePorte.mdb with \CartasDePorte\Originales\ all stay exactly as they are. I could go further, for example by switching to int.TryParse or by reusing the sPathDB local instead of reading ConfigXMLManager.BaseDeDatos a second time inside the if. That would mix a behaviour-adjacent change into what should be a reviewable rename, so I'm leaving both alone.

The one thing to watch is name clashes. bruto, neto, sPathDB and carpetaOrig must not shadow a field or another local in those methods. The locals are confined to their methods, so nothing outside them needs to change. I still want a quick look that no field with those names exists on the form. I also have to make sure every use inside each method is renamed, including the ToString calls that write back to the text boxes.

Tests should show that behaviour is identical to before. For the net calculation: bruto 30000 and tara 12000 still give 18000. A result below zero still takes the else branch rather than writing a negative net. An unparsable tara is still counted as 0. For the gross calculation: tara 12000 and neto 18000 still give 30000, and an unparsable neto still leaves the previous bruto text. For GetCarpetaOriginales: an empty database setting still returns Constantes.CARTAS_DE_PORTE plus \Originales\, and a configured path still yields the sibling CartasDePorte\Originales folder.